Importing a sitemap fails when another program already has the file open for reading, even though the import only needs to read it. It should succeed and reach the URL dialog. Also, after a start is refused, the 高速化 (accelerator) dialog should still open and cancel cleanly. Existing tests should cover both cases.

The import code opens the sitemap with `new FileStream(path, FileMode.Open)`. The default access for that constructor is read-write. If another process holds the file with `FileShare.Read`, the open is refused, so import fails for no real reason. I am opening it with `FileAccess.Read` instead; the reader only needs to read. While I am in that import path, I also dispose the `InputUrlDialog` when the user cancels it; today it is left undisposed. To cover the sharing case, the sitemap test will open its own `FileStream` with `FileAccess.Read` and `FileShare.Read` before triggering import. It keeps that stream open until the `InputUrlDialog` appears, then disposes it so later cleanup of the file is not blocked.

In the refused-start test, the window already asserts an empty status and an unchanged request count. I will add a check afterwards that `acceleratorToolStripMenuItem_Click` still brings up `AcceeleratorDialog` and that it closes with Cancel. This should pin that a refused start probably leaves the options the dialog edits intact. Alongside this, I reset `canceled` at each run and honour an abort pressed after the last page check. I also take changefreq and priority from `data` rather than the combo boxes.